Several IL2CPP interop setters and constructors, such as the ChartPoints setter, store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. These dead locals clutter the bindings and produce unused-variable warnings. The calls should stay exactly as they are, with the dead assignments gone.

The ChartPoints setter puts the value's native pointer into a one-slot stackalloc buffer. It resolves the virtual method on this, calls il2cpp_runtime_invoke, and passes the exception pointer in intPtr to Il2CppException.RaiseExceptionIfNecessary. The setter returns void, so the pointer the invoke returns means nothing. Even so, it goes into intPtr2, which is never used. The same pattern sits in the Stroke, Fill, GeometryFill, Name, NamePaint, LabelsPaint, SeparatorsPaint and StackedValue setters and in a Motion constructor, under names like intPtr2 and intPtr3. The fix is to call the invoke as a plain statement. I could discard into `_` instead, but a bare call reads more plainly for a void native method. Renaming the locals would only hide the warning.

Nothing about behaviour changes. The invoke still runs, the out exception pointer is still filled and checked, and null still goes through as a zero pointer. I need to sweep the other binding files for the same dead locals. A test should check that the setters still forward the value and still raise native exceptions.